The tutorial logic in the game options window refers to its tabs by raw numbers: 1 for the inventory, 2 for crafting, 3 for tasks and 7 for the pet tab. Nothing in those spots says which tab a number means, apart from a few Russian comments. If the tabs are ever reordered, each spot has to be found and fixed by hand. I want every tutorial reference to a tab in this window to name the tab instead. Tutorial behaviour must stay exactly as it is today: the same glow targets, the same disabled triggers and the same step progression.

The options window keeps its tabs in `toggleGroup` and indexes it directly with literals in several tutorial paths. On setup, when `tutorialQuest` is set, it disables the `EventTrigger` on `toggleGroup[3]`. In `ToogleOnValueChanged`, it finds the first toggle that is on. If the energy quest step is `Progress` and that toggle is not index 1, it resets the tutorial step and glows index 1. If the rope quest is in `Progress`, or the bonfire quest is at `StartTask`, and the toggle is not index 2, it glows index 2. Several small handlers call `NextStep()` and then switch off the trigger on index 3, 2, 7 or 1. Only the Russian comments "Инвентарь" and "Крафт" hint at what the indices mean, and the handlers that use 3 and 7 have no comment at all.

The real problem is that these numbers carry the layout of the window as hidden knowledge. The pairing in each branch has to agree: the index checked against `i` must be the same one passed to `GlowEffect`. Nothing enforces that agreement. A typo, or a tab inserted in the prefab, would send the glow to the wrong tab or leave the player stuck on a step with no visible cue.

I plan to use the tab enumeration `OptionTabs` and cast its members to int at each use: `Bag` for 1, `Craft` for 2, `Task` for 3 and `Pet` for 7. Since this file is the only one changing, the enum probably already exists elsewhere in the project, but I still need to check its underlying values. The cast only keeps behaviour the same if `Bag` is 1, `Craft` is 2, `Task` is 3 and `Pet` is 7. If any member is defined without an explicit value, its position in the declaration decides its number, so I will read the declaration rather than assume.

I considered two alternatives. One is to add named int constants in this class. That would duplicate a mapping the enum already expresses, and the two could drift apart. The other is a larger refactor, such as looking tabs up by type or name instead of by index. That would change how `toggleGroup` is wired in the scene, which is more than this cleanup needs. The cast approach keeps the array and the inspector setup untouched and only makes intent readable. The Russian comments become redundant but do no harm, so I'll leave them.

The edge cases are mostly about keeping the comparisons intact. Each branch must still test `i !=` against the same tab it then glows, so the energy branch uses `Bag` in both places and both craft branches use `Craft` in both places. The branch order stays energy, then rope, then bonfire, with the `break` after the first toggle that is on. The conditions on the setup trigger and the handler triggers differ: one runs when `tutorialQuest` is true, the handlers when it is false. I am not touching either condition. I should also search for other literal `toggleGroup[...]` uses in the file so none is missed.

For verification, a test or a manual pass should confirm several things. With the energy quest in `Progress`, selecting any tab other than the inventory resets the step and glows the inventory tab. The same holds for the craft tab under rope `Progress` and bonfire `StartTask`. Each tutorial handler advances the step and disables the trigger on the intended tab, including the pet tab. A simple assertion that the enum values match the current `toggleGroup` order would also catch future reordering early.